The VIP application code has small readability problems. The branch list formatting calls a no-op identity projection that adds noise. The export method names its returned client path "filePathBak", which suggests a backup file rather than the relative path handed to the front end. Clean these up with no change in behaviour, so future maintainers don't misread the intent.

When branch_list is non-empty, the formatter splits it on "|" with RemoveEmptyEntries, then applies Select(x => x), then DefaultIfEmpty(string.Empty), then joins with ";". The Select does nothing, so I can drop it. The result stays the same: "|A01||A02|" still becomes "A01;A02". "||" still yields an empty sequence, which DefaultIfEmpty turns into a single empty string, so Aggregate never runs on an empty sequence and no exception is thrown. A test should pin down exactly those two documented cases, plus a single branch with no separators.

In the export method, the value from GetClientExportFilePath is the relative path given to the client, as the Chinese comment notes, not a backup. Renaming it to clientFilePath says so, and the comment and return stay unchanged. The sibling report classes are getting similar renames (beginDate2/endDate2 and strWhere/strWhere2), so this belongs with that pass. None of it changes SQL or outputs, so existing behaviour tests should pass unchanged.